Several local variable names in the barcode device code say something false about the values they hold, and that misleads anyone reading or maintaining it. The supported-types getter calls its collection "sorted" and its buffer "unsorted", but nothing is ever sorted. The barcode-type lookup calls the native type code a "message size" and the modifier buffer a "message string". Please rename these so each name says what the value is. There must be no change in behaviour. This goes with similar naming cleanups across the camera code.

In the supported-types property getter, the code makes a BarcodeTypes collection named sortedTypes and a BarcodeType array named unsortedTypes. The array starts at BARCODE_INITIAL_SUPPORTEDTYPES_SIZE. It calls BC_GetScanTypes, and on HC_TargetTooSmall it allocates numberOfTypes + 1 entries and calls again. Any non-success status goes to HandleReturnStatus. After that it copies the first numberOfTypes entries in order. No step sorts anything, so "sorted" and "unsorted" suggest an ordering guarantee that does not exist. I'll use types and typeList. In GetBarcodeType, the out int passed to BC_GetBarcodeType is named msgSize, yet it is the native type code that is then cast directly to BarcodeType. The StringBuilder named msgStr holds the modifier, and its capacity is BARCODE_INITIAL_MODIFIER_SIZE. I'll rename them typeCode and modifierString.

One alternative is to actually sort the collection so the old names become true. I don't want that, because it would change the order callers see and invent a contract nobody asked for. Another option is to keep the names and add comments, but a comment beside a misleading name helps less than a correct name. So this is a pure rename, and every call, buffer size, retry condition and status check stays exactly as it is. The existing comment stays too: values outside the enum pass through the cast unchanged. The rename only makes that comment easier to read next to typeCode.

These are locals, so nothing outside these two members needs to change. The camera files getting similar renames, such as the myInstance parameters becoming cameraHandle, are independent and only affect names. Tests should confirm nothing moved. The supported-types list should come back in the native order, including after the HC_TargetTooSmall retry. GetBarcodeType should still return the raw cast type, including values outside the enum, and should still fill the modifier out parameter.